Every test fixture repeats the same loop that climbs up from the test binaries to locate the repository's examples folder and read a setup SQL file. The copies have already drifted apart. Test setup should locate and read example files in one consistent way, so fixtures stay short and correct.

DepAcctCreationTests' constructor starts at AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until "examples/DepAcctCreation/setup.sql" exists. It then reads that file and runs it through Scalar. DepInstLdgrTests, RenewalDetailsTests, AcctSetup.NewAccts, AcctPartyTests and DDCTests each carry their own copy of this loop. Several of them probe for one file and then read a different one, such as DepAcctCreation/setup.sql. I am putting two helpers in the shared Req module. ExamplesDir walks up until an "examples" directory exists. Example reads a file relative to it. Probing for the directory, not a specific file, means the probe can no longer disagree with the file that is read.

DDCTests also needs the folder path for DDCUpload, which is why ExamplesDir is public and not hidden inside Example. Req needs to import System.IO. The loop still has no guard for reaching the filesystem root without finding the folder. That is unchanged from before, so I leave it as it is. The existing tests exercising each fixture are enough to confirm the setup still loads.